The cold-aura code in this file names the value returned by Falloff "drain", even though it is the chill strength that goes to ApplyChill. A separate stamina drain strength sits right beside it. Rename the value so it reads as chill and matches the sibling code that does the same job.

Right now the local `drain` holds `Falloff(nearest, best, auraRadius)`. It gates the `> 0f` block and is passed to ApplyChill as the chill amount. Inside that block, `drainStrength` is the separate stamina drain factor, clamped from `best` over StaminaDrainRadius. Having both `drain` and `drainStrength` in the same call invites mixing up which is the chill falloff and which is the stamina drain. The parallel code elsewhere is also being settled on `chill` for this value, so using the same name here keeps the two readable side by side.

This is a pure rename. The Falloff arguments, the gating condition and the argument order to ApplyChill all stay the same, and so does `drainStrength`. There is no behaviour to test beyond checking that it still compiles. It is worth a quick look that no other `chill` local in this method would clash.